The summary comment on IsVisible refers to "Line 242" and "241" to explain which check must come first. Those numbers don't match where the checks actually sit and will drift with any edit. The comment should name the checks themselves so it stays correct and readable.

IsVisible's doc comment says check order matters. Invisible returns false right away, and FilterRow buttons only appear in filter cells. It then says "Line 242 must follow 241", but the method itself sits past line 274. The line numbers are stale, and they would break again with any later edit. A reader can't tell which two checks are meant without guessing. The intended point is probably that the check for a Filter cell type must come after the FilterRow visibility check. Otherwise a FilterRow button never gets the chance to show.

I'll rewrite that sentence to name the FilterRow check and the Filter cell check directly. I'll keep the AllDataRows/BrowsableRow example and the fall-through-to-false note word for word, only reflowing the lines. This is a comment-only change, so behaviour stays the same and no test is needed. I still want to read the method body to confirm the order I describe matches the real order of the checks.